Switching pets on the select panel only half works. The new pet's outdoor panel starts its actions, but its drag button does not move the new pet, because the template's drag control knows no pet. The umbrella, rain and mirror props are built into the outdoor room rather than the panel, so they do not follow the new pet's actions. After a switch, the new panel should fully drive the new pet: dragging, actions and the props those actions show. The tests should prove this so pet switching cannot silently regress.

Today the home scene builder puts the props under the outdoor room, next to the player, together with a Tornado particle. The first pet test finds them at "OutDoor/Props". The select test treats playerSet.transform.parent as the swappable pet root, named "Pet(Clone)". After a switch it checks that one action button puts the pet into PlayAction and that Escape opens the exit panel. It never checks dragging or props. The cause of the gap is that a panel made from a template has nothing wired to it. CanDragPlayer keeps a null DragPlayerSet, and the props belong to the room, not to the panel that gets replaced.

I'm moving the props into OutDoorUI, so every panel, template or not, carries its own Umbrella, Rain and Mirror with their child items. The pet prefab gains one more level, so SelectPlayer's PetsControl and CurrentAnimals now use transform.parent.parent. The cloned root is then "Animals(Clone)". The other fix would be for SelectPlayer to wire the new panel to the new pet. But the builder's own comment already says a template's panel finds the pet it is made beside. So CanDragPlayer falls back to FindObjectOfType<DragPlayerAni> when DragPlayerSet is null, and the props should find their pet the same way. One edge case needs care. That lookup must not pick up the old pet. The test asserts the old root is gone after a Host.Step, and the drag press happens after that step.

The first test's path becomes "UIOutDoor/Props". The select test should pin down three things. First, pressing the cloned panel's DragUnlock button over the new pet enables its DragPlayerAni, and releasing disables it again. Second, "Item4" puts the new pet into PlayAction and shows "UIOutDoor(Clone)/Props/Item". GameObject.Find only sees active objects, so finding it proves the umbrella appeared. Third, Escape still opens the exit panel once the name is confirmed.